The game's startup script brings up the network manager but never wires the game's feature logics (message boxes, children, grow month card, month card, music list, adventure, selection) to the network. Their server messages therefore have nothing listening for them, and those features never react to the server. I want startup to create each of these logics once and have it register for its network messages before the first server connection, so the features work from the start of a session.

Right now GameStart is a plain MonoBehaviour. In Start it loads the settings and static data, sets CommonLogicData.UnityLogic to itself, adds the NetworkMgr component, spawns the tips box and then initialises the download control, all before connecting to a server. None of the feature logics are created anywhere here, so the handlers they would register for their server messages never exist. Each of these logics probably offers a CreateLogic that takes an observer and a RegistNetMessage that hooks its handlers into it. What is missing is an observer for them and the calls themselves.

I'll change GameStart to derive from NetMonoBehaviour. That base class probably exposes the NetObserver property, and that is the handle the logics need. It keeps the processors tied to the GameStart object's lifetime, and I don't need a separate holder object. Right after NetworkMgr is added, I'll create and register MsgBoxLogic, ChildLogic, GrowMonthCardLogic, MonthCardLogic, MusicListLogic, AdventureLogic and SelectionLogic. Doing this before the download control and the server connection means no early server message comes in without a handler. SelectionLogic spells its factory CreatLogic, and I'll call it by that name. The spelling is unclear but it is the method that exists. Each feature needs a new using directive. I'll also update the class summary to say that its NetObserver carries the logics' processors.

A few things still need a look. NetMonoBehaviour's own lifecycle, such as whether it defines Awake or OnDestroy that GameStart would need to call through to. Whether calling CreateLogic again could double-register if GameStart ever comes back. Whether registration depends on NetworkMgr already being present. A test should pin down that after Start each of these logics' message ids has a handler on the observer, and that each is registered exactly once.